When a curve fit is created for a property table, the curve fitter registered for that property data never learns which curve fit object it produced. Later lookups through the curve fit manager then can't reach the fitted result. Fitting should leave that link in place.

Right now the command builds the fitted property, wraps it in a MaterialPropertyDataObject, and creates a CurveFitDataObject. It records the parent relation from the curve fit to PropertyData through a bare Addin call and sets the output. Nothing updates the CurveFitRegistry that CurveFitManager.Instance keeps for PropertyData, so that registry's CurveFittedDataReference stays unset. I'll fetch it with GetRegisteredCurveFitter(PropertyData) and assign the new curve fit's reference. The property data may have no registered fitter, so I null-check and skip in that case instead of throwing.

The bare Addin name is ambiguous in this namespace, probably because of the Commands.Addin namespace the graphing code uses. So I'm qualifying it as DataModel.Addin here and in the sibling commands that call AddParentRelation and GetParentRelation. A test should fit a registered table and check that the registry's CurveFittedDataReference equals the command's CurveFit output. It should also check that an unregistered table still fits without error.